Capture-the-flag arena play needs test coverage, and the game's mode lives in static fields that persist between tests. The road-map world tests must not be affected by a mode left over from another test, or by cars that now carry weapons and move under physics.

The road-map tests in WorldTests set only Game.isSinglePlayer before building. They inherit chosenPhase and chosenCarNum from whichever test ran last. Those statics now decide behaviour. When arenaMode is CaptureTheFlag, the game enters Battle instead of Racing, and the lap check skips finishRace. A flag test that leaves the arena mode set could therefore break these tests. I am resetting the mode in the EngineTest constructor. Even so, I want buildRoadMap to state explicitly the Race, None, phase 1 and car 1 that it depends on, instead of relying on that base-class default.

In the test that measures how the car sits on tile(0, 0) after 0.6 seconds, the car's rigidbody can move it. The shared car builder now also arms the car, which probably changes its physical setup. I am making drivingCar.rb kinematic so the position check measures only the placement, with x equal to 0 to three decimal places, and not drift from the physics.